In the WallStructure static initializer, the method-info pointer for HasStructureAtDir is assigned twice. The second assignment, for token 100668876, overwrites the correct handle from token 100668875. Calls through that field then probably hit the wrong native method, and token 100668876 has no field of its own. Each token should map to its own field.

Today the static constructor of WallStructure looks up method handles by token one after another. Token 100668875 goes into NativeMethodInfoPtr_HasStructureAtDir_Public_Boolean_WallDirections_0, and on the next line token 100668876 goes into the same field. The last write wins, so the wrapper for HasStructureAtDir probably invokes whatever method sits at 100668876. That may have a different signature, and its return value could be misread. The token-to-field mapping is the bug, so I give 100668876 its own field and leave the HasStructureAtDir field holding 100668875. The method's real name is unclear, so I call it NativeMethodInfoPtr_UnnamedMethod_0. Deleting the line would also fix the overwrite but would drop the handle. Keeping it leaves room for a wrapper later.

The new field needs a declaration elsewhere in the class, and I still need to check that nothing else relies on the old overwritten value. The Structure class has the same duplication: token 100668427 overwrites IsSupportingAny there, and it gets its own field too. A test should call HasStructureAtDir and check the result against known wall adjacency. It should also confirm the two fields hold distinct, non-null pointers.